The startup test is the only test that can run the program the way its exe runs: a child process on a fresh profile, with its own home, temp folder and a private machine-wide folder. That setup lives inside the startup test, so nothing else can use it. I want to add tests for command-line signing (batch mode with -c, and files passed as arguments) and for the licence and update check on a prepared profile. Those tests need the same isolated child run. For signing, the run must also accept arguments and let the child see a given certificate store.

Right now the startup test builds its own host exe in MakeHost. It defines a dynamic assembly named StartupHost whose STA Main calls StartupDriver.Drive, saves it into the test's temp dir, and copies the test assembly's .config beside it so the program's log4net section is there. Run then starts `unshare -rm sh -c` with the ProgramData folder as $0 and the host as $1. Inside that, it makes /usr/share/MeldeVik, bind-mounts the private folder over it, and execs `mono --debug` on the host. HOME and TMPDIR point into the dir, MONO_PATH is the test output, and XDG_DATA_HOME and XDG_CONFIG_HOME are removed. It waits up to 180000 ms, kills the process if it is still running, and asserts a zero exit code with the output as the message.

None of that is specific to startup except the driver method. The command-line signing tests have no driver at all: they run MeldeVik.exe itself with -c or with file paths as arguments. A licence test needs a host with a different driver. So the natural split is a static helper with three pieces. The first builds a host for any MethodInfo. The second gives the path of the program's exe. The third runs an exe with arguments on the profile under dir.

Run has to change in three ways. Arguments: the sh script should exec `mono --debug "$@"` instead of "$1", with ProgramData still passed as $0, and the exe plus each argument quoted after it. The quoting just wraps each item in double quotes. That is fine for the temp paths these tests use, but an argument containing a quote or a `$` would break it, so I keep test inputs plain. Certificate store: Mono keeps the user's certificate store under XDG_CONFIG_HOME, so the signing child has to see the TestPki store. I'll keep removing the inherited variable and set it only when an optional configHome is given, so the startup run stays as it is. Exit code: I return the exit code and hand the output back through an out parameter instead of asserting inside the helper. A caller may want to check output on a non-zero exit, and each test can phrase its own assertion. The startup test's Run then becomes a thin wrapper that asserts zero with the output, as it does now.

In the host builder, the assembly, module and file names become a generic "Host" and "Host.exe", since the host is no longer tied to startup. The config is copied from the helper's own assembly location, which is the same test assembly. Each test gets its own dir, so the saved files don't clash. Several dynamic assemblies with the same name in one AppDomain are probably fine because each saves to a different directory, but I'll watch for a clash when the tests run together.

In the startup test, MakeHost and the Diagnostics and Reflection.Emit usings go. The test calls the shared host builder with StartupDriver.Drive, and the class comment points to the shared description of the fresh profile instead of repeating it.

The startup test should still pass with the same expected main-window, groups and books output, which shows the move kept the behaviour. The new signing tests pin the rest. Arguments must reach the program intact, and the child must find the signer through configHome, which shows up as each file verifying against its detached, time-stamped .p7s. The licence test shows a host with a different driver and an edited host .config works.